The trailer recording scenario should start cleanly even when no debug console has been created. Right now it closes the debug console unconditionally at startup. The code already admits the console may be missing, since it only deactivates the console after a null check. Starting the scenario without a console should just skip hiding it and move on to the recording setup. Separately, several comments describing the scripted levels name multipliers and heart counts that the level setups probably do not use. Those comments should describe only what each level actually sets.

At the start of the scenario, the code hides the debug console and the custom cursor so neither shows up in the recording. It calls DebugGame.ChangeDebugConsoleState(false) first and unconditionally. Only afterwards does it check Main.DebugConsole for null before calling SetActive(false). The comment there says the console may be absent, and the null check exists for that reason. The state-change call sits outside the guard, though, and it probably touches the console object or its log text. That breaks the no-console case the guard is meant to allow. Other code seems to be making that case more common: console messages are now buffered when Main.DebugConsole is null, and the loading step for the DebugConsole element only creates the DebugText object and sets DebugGame.RealTimeText from it. The tests for the trailer scenario in editor play mode may hit this path.

The smallest correct fix is to move the ChangeDebugConsoleState(false) call inside the existing null check, next to SetActive(false). That way, closing and deactivating happen together and only when there is something to close. I could instead add a null check inside ChangeDebugConsoleState itself. However, the debug keys go through that method and expect the console to exist, and this scenario is the only caller that knows the console may be missing. I'll update the comment to say the console is both closed and deactivated only when present. It should still note that MouseCursor has no such check and must exist.

While I'm in the file, three comments describe level parameters: criticalMealMultiplier 2, extraMaxHearts raised to 7, and steadyMealMultiplier 2 with six extra max hearts. I should still compare them against the LevelFeatures arguments. If the constructors don't pass those values, I'll drop those phrases and keep the parts about goals and goal values. A test should run the trailer scenario with no debug console and assert that it proceeds without errors. A second run with the console present should confirm it ends up inactive.